Saving an "outras saídas de toras" record crashes when the date box holds text that is not a valid date, such as a blank field or a typo. It should instead show the same "Data da Saída RECUSADA !" alert and return focus to the date box, as it already does for future dates or dates before 2014. Separately, deleting a tora from the item grid should reliably delete the stored row for the item the user confirmed. The grid's selection can move once the item leaves the collection.

In AntesDeGravar the date check calls Convert.ToDateTime on dataOutraSaidaToraTextBox.Text twice. The comment above it admits this throws when the text is not a date, so a blank or malformed entry ends in an exception instead of the red "Data da Saída RECUSADA !" alert and the focus change. I want to parse the text once with DateTime.TryParse into a local and reject on a failed parse, a date after DateTime.Today, or a year before 2014. The condition short-circuits, so the range checks only run on a parsed value. That also removes the repeated conversion. TryParse uses the current culture, the same as Convert.ToDateTime, so valid dates are accepted exactly as before. A test should cover an empty string, garbage text, tomorrow's date, a 2013 date, and today's date, which is still allowed.

In the tora deletion handler, the code removes gridListaItensOutraSaidaTora.CurrentCell.Item from dalvatec_outra_saida_tora_item and then reads CurrentCell.Item again to get codi_outra_saida_tora_item. Once the bound collection changes, the grid probably moves or clears its current cell. The second read may then return a different row, which deletes the wrong stored item, or null, which throws. I will capture the selected item in a local before the removal and use that same reference for both the Remove call and the key lookup.

I am keeping the order: remove from the collection, then DeleteObject on the context entry found by key. Only the source of the key changes. The code after this, which uses toraEncontradaNoCadastroDeToras, is left as is. A test should delete an item that is not the last row and confirm the removed entity and the deleted entity are the same one.